When a SIP call leg reaches the disconnected or terminated state and there is no current session, the form throws a null reference exception while writing a debug log line. This interrupts the handling that resets the call buttons. The log line should be written even when there is no session, and the rest of the handling should run as usual.

In the state-change handler, the shared case for RVSIP_CALL_LEG_STATE_DISCONNECTED and RVSIP_CALL_LEG_STATE_TERMINATED starts with a LOG.Debug call that joins this.SessionCurrent.Id onto a marker string. If SessionCurrent is already null, probably because an earlier event cleared it or no session was ever set, reading Id throws. Everything after it in that case never runs, including the code that sets btnCallHold and btnCallMute back to their default images. The log line is only diagnostic, so it must not be able to break the teardown.

The smallest fix is to guard the expression inline. I use Id.ToString() when the session exists and an empty string when it doesn't. I considered returning early when SessionCurrent is null, but that would also skip the button resets, which should still happen. The remaining lines in this case may also use SessionCurrent, so they still need a look. A test should fire DISCONNECTED and TERMINATED with SessionCurrent null and check that no exception is raised and that both buttons get their default images.